The comment above the per-slot start-time collection talks only about TRIGNO_LINK frames. Simulated sensor frames are probably meant to be covered by the same rule. The comment should say which frames count, so readers don't assume simulated runs take a different path.

Inside each queue slot, the loop over FrameQ.Q[i] records one StartTime per ComponentId in sensorUpdates[i]. It takes the value from the first frame whose DSType is SourceType.TRIGNO_LINK, casts that frame to TrignoFrame, and skips later frames for the same component. The comment names only TRIGNO_LINK. I believe simulated frames go through this same branch, so the comment undersells what the code handles. I am only rewording the comment and not changing the condition. Adding a separate simulated source type to the check would change behaviour, and I only want the description to be accurate.

I still need to confirm that the simulator really sets DSType to TRIGNO_LINK and produces TrignoFrame instances. If it doesn't, the new wording would be wrong, and on any TRIGNO_LINK frame that is not a TrignoFrame the `as` cast would give null and reading StartTime would throw. A test could push duplicate simulated frames for one component into a slot and check that only the first StartTime ends up in sensorUpdates.